The class-title tests for screen 244 (frmDanhHieuThiDuaTapThe) each repeat the same four setup steps: clear any stored titles for classes 7101 and 7102, open the screen, pick the class and pick the term. The test that moves both classes down, back up and down again also spells out its own tick-and-click loop. When the way the screen is opened changes, every copy must be edited in step. I want each of these tests to state only what it checks, with the common opening done once. What the tests verify must stay exactly the same.

Three facts in this test class open with the same lines. Each deletes the rows in svDanhHieuThiDuaTapThe for ID_lop 7101 and 7102, opens screen 244 through P7Data.Mo and casts it to frmDanhHieuThiDuaTapThe, then calls P7Data.ChonLop on HeKhoaKhoaLop1 and P7Data.ChonKy on cmbHoc_ky and cmbNam_hoc. Nothing differs between the copies, so I can lift them into one private function, Mo244, that does the delete, opens and selects, and returns the form. Each test then begins with a single call. I keep the delete inside the helper rather than in a constructor. That way the documented promise, a fresh 244 with no title stored for the two classes, sits beside the opening it belongs to, and any future test that needs 244 gets the clean state automatically. I am doing the same kind of tidy-up for screen 235 in the conduct tests, so the two files read alike.

The move test is the less mechanical part. Today it loops over grdDanhSachLop, grdViewDSDanhHieu and grdDanhSachLop. On each pass it asserts two rows, ticks rows 0 and 1, and puts the current cell on the second tick box, because a real click leaves the cursor there. It then presses btnAdd1 for the upper grid and btnReMove1 for the lower one. At the end it asserts two rows in grdViewDSDanhHieu. I want to replace this with a call to MainWindow.Chuyen_qua_lai, passing the two grids and the two buttons' PerformClick as delegates. That keeps the add/remove/add pattern in one place for any screen with paired lists, instead of each test writing its own loop.

The risk lies in what the shared routine actually does. I still need to check that Chuyen_qua_lai ticks every row and not only the first two, and that it leaves the current cell on the last tick box as the old loop did. It must also assert the row count before each move and after the final one. If it only counts non-empty grids, the test gets weaker without anyone noticing. The row counts here were exactly 2 because there are two classes, so the routine should check against the number of rows it started with rather than a fixed number.

For the tests, the save checks in Class_titles_follow_the_class_average_and_are_saved and Class_titles_of_every_class_ticked_at_once_are_saved should keep passing unchanged, since only their opening moves. The move test should still fail if a class goes missing from either list after any of the three moves.